Cancelling a freight from its details menu only works when the freight sits in a multi-freight cargo space. For other cargo spaces, such as the small truck's single-freight space, cancel probably fails. Every cargo space should support removing a freight, with its markers gone.

The details menu casts the parent cargo space with `as IMultiCargoSpace` before calling RemoveFreight. A single cargo space does not implement that interface, so the cast probably yields null and cancel throws. The removal logic lives only in the multi subclass, but it uses nothing beyond the `_freights` list, `Dispose` and `Game.LogVerbose`, all of which this shared base class already has. So I am moving RemoveAtIndex and RemoveFreight up here and declaring RemoveFreight on ICargoSpace. That is cleaner than adding a second cast branch in the menu, which can then call it on any parent.

The body stays the same. The freight is disposed before it leaves the list, and any index outside 0 to Count−1 is ignored, which also covers IndexOf returning −1 for an unknown freight. I am keeping the existing log prefix. The single class probably derives from this base, but I still need to confirm that. A test should cancel a freight through the list and details menus and check that the freight and its markers are gone.